The delivery data loader and its sibling loaders in the asset-management reference data pull in namespaces they no longer use, the Logger one in particular. The delivery loader also registers its single service in a more verbose form than needed. Tidy these so the files compile cleanly without dead imports and read consistently.

In LivraisonDataLoader, which derives from RefObjectDataLoaderCode and implements ILivraisonDataLoader, nothing in the class refers to the Infrastructure.Logger namespace, so the using is dead weight. The same is true in the neighbouring loaders, where Logger is unused and some also import RefObjects.Awareness, RefObjects.Infrastructure and Interfaces.Exceptions for nothing. The registration attribute passes a one-element array through the plural services parameter just to expose ILivraisonDataLoader. I'll use the singular service: typeof(ILivraisonDataLoader) overload instead. It names the same contract and reads more clearly.

Before dropping each using, I need to confirm that no type in the file still resolves through it. An extension method or an attribute would be easy to miss. I also need to check that the single-service overload of InversionOfControlComponent registers exactly like the array form: the same service type and the same default life cycle. A useful test is to resolve ILivraisonDataLoader from the container and confirm it still yields a LivraisonDataLoader.